When a DSkinNewPanel is resized, a child anchored Top, Bottom and Right gets its width and height both set from the panel's margin values. The control ends up stretched to the wrong size and loses its right-edge margin. It should keep its width and right margin and stretch only vertically. Children anchored in other ways should keep behaving as they do today.

The panel's anchor handling switches on each child's Anchor value and computes margin_width and margin_height. For Bottom|Top|Right it currently does c.Size = new Size(margin_width, margin_height). That treats margin_width as a width, but for a right-anchored control it probably holds the new X position that preserves the right margin. So the control's width is replaced by a position value and the control never moves.

My fix: for this anchor combination, set c.Location to (margin_width, current Y), and set the size to the current width with margin_height as the height. I'm leaving the Bottom|Left|Right branch alone, since setting the width from margin_width is already right there. A test should grow a 320×220 panel by 20 in each direction. A child at (260,20,50,40) with this anchor should end at (280,20,50,60). A Bottom|Left|Right child at (10,150,100,30) should end at (10,170,120,30), which guards the neighbouring case.